Every Lasts Studio command (lsCreateLast, lsGrading, lsProductionHub, lsPost, the machining and R-operation commands, and the others) only prints "not available yet." and fails. The plugin registers these commands but none of them does any work. All of them need to do their jobs: last geometry, grading and templates, the production setup and posting, and the machining operations. Their prompts and messages must use the language the user chose in the settings, not always English. When the help or about pages are opened, the address should be printed even if no browser can open it.

Today every command comes through `Dispatch`, and its `Select Case` has only a `Case Else` branch. That branch writes the command name followed by `_Dictionary.Get("not available yet.")` and returns `Result.Failure`. The new modules now hold the command bodies: `md_Information`, `md_LastGeometry`, `md_Grading`, `md_Production`, `md_ROperations` and `md_Machining`. So the fix is to route each English command name to its function. I keep the `Case Else` branch so that any command not yet wired still reports "not available yet." and does not fail silently. A routing table keyed by name would also work. One explicit `Case` per command is easier to read, though, and it is easy to check against the list of registered commands. I still need to confirm that each name matches its command's English name exactly.

The modules all need the same small set of interactions: pick objects, pick one curve, ask for a number, a string or an option, put geometry on a layer under the product layer, reach an element of the document store, and read the angle tolerance. If each module wrote its own Rhino getter code, the prompts would be translated unevenly and the cancel handling would differ from command to command. I want one helper per interaction in this module. Each helper translates its prompt through the dictionary via a short `T` function, and each reports a cancel the same way: `Nothing`, `False`, `-1` or `Result.Cancel`. The modules import `md_Plugin` and call these helpers directly.

There are a few details to get right. `GetMultiple` takes a minimum and a maximum, and a maximum of 0 means no limit, so the single-pick case passes 1 and the multiple case passes 0. After picking I unselect everything in the active document so that the objects are not preselected for the next prompt. Rhino's option indices start at 1, so `AskOption` subtracts one. Enter or cancel returns -1, which callers such as MOpsTools use as "finish". `PickCurve` returns a duplicate so the caller can change the curve without touching the document object. When a closed curve is required and the picked one is open, it prints a message and returns `Failure`, which is different from a user cancel. `AngleTolerance` returns degrees, converted from the document's radians.

The texts currently stay English because the dictionary is loaded but never given a language. Right after it loads, I set the active language from `My.Settings.Language`. I should check that the fallback `DefaultProperties` dictionary accepts that call too.

For help, `OnHelp` builds the URI, prints it and starts a process, all inside one `Try`. The about and help commands want the same "print it and open it if possible" step for other addresses. So I split that step out into its own routine that takes a `Uri`, and `OnHelp` calls it. The routine writes the address before the `Try`, so the user sees it even when `Process.Start` throws. Failures to start a browser are still swallowed.

`AddToLayer` looks up the layer index of `cProductName::path` through `lib_Layers.IndexOf`. I still need to check whether that creates missing layers or returns an invalid index. `StoreElement` creates the element the first time it is asked for. Tests should confirm that each command name reaches its module and an unknown name still gets "not available yet." with `Failure`. They should also confirm that `AskOption` returns 0 for the first option and -1 on Enter, that an open curve is rejected when a closed one is required, and that prompts come out in the configured language.